The designer catalog builder no longer matches the shared designer DTO contract. The node and field records now call their members `EnumValues`, `Children`, `AllowsForeignElements`, `AllowsCustomAttributes` and `TextContent`, and the per-namespace entry holds `Fields`. The catalog still builds them with the older names (`Enums`, `ChildNames`, `AllowsForeign`, `ReusableAttributes`, `Description`, `Panels`), so the project does not build. The catalog should produce exactly the shape the designer front end reads. That means consistent member names, and optional label, type, enum and children data left empty rather than forced.

`DesignerCatalog` builds its output records with named arguments in several places. It builds one entry per namespace whose field list is sorted by `Order`, with a missing order sorting last. It builds group fields with `Kind: "group"` and no enums. It builds fields from schema simple types, fields from attributes, and fields read from the XML annotation file. It builds one node for each complex element and one node for each text-only element. All of these still use the old parameter names. The DTO records now name these members `EnumValues`, `Children`, `AllowsForeignElements` and `AllowsCustomAttributes`, and the node record ends with `TextContent` where it used to take `Description`. Named arguments that no longer exist stop compilation at every one of these call sites.

I will fix the call sites and leave the records as they are. The new DTO names say what each value means better than the old ones. `AllowsCustomAttributes` fits what the value actually comes from, whether `complex.AttributeWildcard` is non-null, far better than `ReusableAttributes` did. `TextContent` matches its use: it holds help text, placeholder text or the literal "文本" for text-only elements and is null for complex ones. The first call site's `Panels` argument becomes `Fields` on the same reasoning, assuming the namespace-level record was renamed to match. I still need to confirm that.

Nullability needs a check. The catalog passes `ui?.Label` as the label. It passes `null` enum values for groups and `shape.Enums` or `enums` otherwise, and those may be null. The DTO now declares `Label`, `Type`, `EnumValues` and field `Children` as nullable, so these values type-check without a fallback. I will not add `?? string.Empty` or empty lists. The front end probably tells "not set" apart from "empty", and an invented empty label would hide the case where the catalog should fall back to the element name. The text-node fallback chain of help, then placeholder, then the literal "文本" stays as it is.

Other code that reads the old names may exist: serializers, the front-end type definitions and tests. Those need a search. If the JSON naming policy comes from the property names, the wire format changes too, and the designer client must agree with it. A test should build a catalog from a small schema and check four things. Group fields carry null `EnumValues`. An element with an attribute wildcard reports `AllowsCustomAttributes` as true. Text-only nodes get an empty `Children` list and a `TextContent` taken from help before placeholder. Namespace fields come out ordered by `Order`, with unordered ones last.